The unlocked-teams array is sized by a hard-coded team count of 64 that is kept apart from the actual list of nations. If the roster grows or shrinks, unlock state no longer matches the teams. The array size should follow the real number of nations, so adding or removing a team needs no second edit.

Today the teams property calls Load with UNLOCKED_TEAM, a constant TEAM_COUNT of 64, and FREE_TEAMS. That number is a second copy of the roster size. If the nation list changes length, the array will hold too many or too few entries. Code that indexes it by nation could then run past the end or leave teams with no slot. I want to pass Nations.count instead and delete TEAM_COUNT, so the roster is the only source of the number. Nations.count probably needs to exist or be exposed as part of this work, and I still need to check that it is available when Unlockables first loads.

I am leaving STADIUM_COUNT alone because nothing here says stadiums have the same problem. One edge case is a nation count below FREE_TEAMS, which depends on how Load handles free slots; that is worth a look. A test should check that the teams array length equals Nations.count and that the first FREE_TEAMS entries are unlocked.